The garbage-refill and garbage-spawn code in GameOne uses throwaway local names that make it hard to read. tempTimeString holds the stored last-add timestamp. LastTime is a PascalCase local that looks like a member. tempGo and temp3d are the spawned object and its Garbage3D component. Similar vague names such as cur and b appear in the everyday task manager. The wanted outcome is for these locals to describe what they hold and to follow normal camelCase conventions. Behaviour must stay exactly the same: refill timing, spawned scale and pulse animation, and the callback.

In the refill check, GameOne reads the GameOneLastTime string from PlayerPrefsManager whenever garbageCount is below GarbageCountMax. If the string is empty, it starts UpdateAddGarbage(0) immediately. Otherwise it converts the string to a DateTime and subtracts the elapsed whole seconds from AutoRefeshTime to get the wait, clamping that wait to 0 when it goes negative. The local names hide this. tempTimeString is really the last-add time string. LastTime is a local written in PascalCase, so a reader can mistake it for a field or property. I'm renaming these to lastTimeString and lastTime, and I'll update the Chinese comment that mentions LastTime so it matches.

In the spawn callback, the instantiated object is tempGo and its added component is temp3d. I'm renaming them to go and garbage3D. The object is still parented, scaled to 5, given Garbage3D.Init(data), tweened to scale 4 over one second with an endless Yoyo loop, and handed to action when action is not null. I'm deliberately not doing anything bigger here, such as extracting helpers or changing how the timestamp is parsed. Those would touch behaviour, and the aim is readability only. The same naming pass covers EverydayTaskManager, where cur becomes savedState and the boolean b becomes needAds or allFinished depending on which method it is in.

Because every renamed variable is a method-local, nothing outside these methods can reference it. Only its own uses inside each method need updating, and the compiler will catch any I miss. No test should change. Existing coverage should still pin down the timing: an empty timestamp refills immediately, and a stale timestamp clamps the wait to zero. It should also still pin down the spawn: scale 5 pulsing to 4, and the callback receiving the Garbage3D component.